The installer helper's code uses names that say the wrong thing, which makes it hard to read and easy to misuse. The download routine is named after one product even though it downloads a generic application archive. Its framework version is held in a variable named for a web UI. The comkit and plugin install routines keep their result in a variable that claims to mean failure, but a true value is logged as success. A loop variable for build directories has a file-style name. Rename these so each name says what it holds. Behaviour must not change.

Right now, when options.DownloadApplication is set, Main calls a method named InstallSensorView. That method does not install anything specific to SensorView. It reads the maximum installed framework version from RegistryHelper.GetMaxInstalledFrameworkVersion, validates the output file against that version, downloads the application archive, and logs the channel, installer version and framework version if the archive comes back empty. The result goes into a local called webUiVersion, which is misleading because the value is a framework version. The two setup routines, one for the comkit and one for the plugins/service, store the return of AppSetupWrapper.Run in isRunningFailure. They then log "successfully installed" when it is true and return it. The name says the opposite of how the value is used, so a reader could easily invert the check by mistake. In the already-installed check, each directory under SensorView/App is wrapped in a DirectoryInfo named fi.

The fix is renaming only. InstallSensorView becomes DownloadApplication, which matches the option flag that triggers it. webUiVersion becomes frameworkVersion. isRunningFailure becomes success. fi becomes buildDir. I'm keeping the existing control flow, including `if (success)` and `return success`. Those lines already treat true as success, so the name is what's wrong, not the logic. I also want nothing else in the method body to change, so the rename stays easy to review. The SensorView path segment in the build-directory loop stays as it is, because that is a real folder name and not a label.

The method is private static, so the rename should only affect call sites in this class. I'll still search the project for other references, such as reflection or string-based invocation, before assuming that. Alongside this I'm tidying nearby files in the same spirit. The raw 0x10000000 permission mask becomes a named Program.Permissions.GenericAll. The proxy getter drops the redundant locals and the pointless Convert.ToString. The working-directory helper inlines a FileInfo local whose name implied a directory. None of these should alter behaviour either.

Since nothing functional changes, the tests should confirm that. A run with DownloadApplication set should still reach the download path and return 1 on failure. The comkit and plugin installers should still log success and return true exactly when Run returns true. The already-installed check should still detect a build directory whose name matches latestBuildName.